The admin metadata service returns wrong data in two places. The candidate table listing passes through the raw database table type strings, not the table and view type codes the rest of the service expects. The valid lookup column types come back inverted: the list holds exactly the column types that are not in the text list. Both should give correct, usable results.

The candidate SQL is built with string.Format, and the doc comment says only arguments 1 and 2 are used: {1} is TableMetaTables and {2} is TableMetaColumns. The SELECT passes TABLE_TYPE straight from the information schema, so callers get strings like 'BASE TABLE' and not the type codes this service probably compares against. Arguments 0 and 5 are probably already in the format argument list as the table and view type codes, so I can map the type in the SQL itself with a CASE: 'BASE TABLE' becomes {0}, anything else becomes {5}. Doing it in the query keeps the result shape the same for readers, and the output column stays named TABLE_TYPE. I need to confirm what is at positions 0 and 5, and check whether those codes need quoting when they are formatted in. The doc comment also has to list 0, 1, 2 and 5.

The lookup type filter negates ValidLookupTypes1.Contains. The method is meant to return valid lookup types, so the negation is a bug. I drop it, keep the case-insensitive comparer, and fix the comment. Tests should check that a table and a view each map to the right code, and that a text type in a different case is kept while a non-text type is left out.